The scene setup that tests load prints only a few objects through `show`: the player and the hidden memory. The logo, the title, the memory orbs, the eyes, the background, the barrier, the portals, the ghost, the darkness ball and the player's listener never appear, so tests cannot check where they are or how they look.

Separately, the overworld ghost never shows its last line, "Find it for me." The player presses through the dialog and goes straight to the apparate sound.

I want these objects to appear in `show` output, and I want the ghost to speak all three lines before it apparates.

Scenes builds each level out of Make, Shown and Part calls. Make already takes a tag as its last argument, and two objects use it: the Title Character gets "Player" and the hidden memory gets "memory". The show command prints only objects whose tag is not "Untagged". Everything else is invisible to a test except through its components. In the other half of this work, show also appends each object's scale, facing, alpha, texture offset and a hidden renderer, and it prints GUIText text. Tags are now what decides whether a test can see an object's state at all.

The fix is to tag the objects tests care about. These are the logo, the title, the orbs and the memories, the eyes, the darkness ball, the barrier, the background, the portals, the ghost and the overworld listener. I use a short lowercase tag per kind, so that several memory orbs share "orb" and both door types share "portal". That lets a test find them by kind.

Shown does not pass a tag through yet, so it needs its own optional tag parameter, defaulting to "Untagged", which it hands to Make. The default keeps existing callers such as the Backdrop unchanged. The eyes are built with Part, and Part takes no tag, so I set both eye tags directly after creating them. That is simpler than widening Part for one case. Adding a tag to Part would touch every body-part call for no gain.

I considered whether show should print every object instead of only tagged ones. That would flood the output with empties like Point 1, Point 2, the buttons and the FPS holder. It would also make assertions brittle, so opting in by tag is better. The title character's listener stays untagged. Only the overworld listener gets a tag, so the title screen's output does not grow an extra line. I need to check that nothing elsewhere looks objects up by tag and would now match something new, for example a lookup for "Player" or "memory". The new tags avoid those two names, but the search is still worth a look.

The ghost's dialog is a separate issue. With GUIText now printed, I can see that the NPC's final dialog entry is probably cleared as it is displayed. As a result, "Find it for me." is never actually shown and the next press goes straight to the apparate. I still need to read NPCInteraction to confirm this. Rather than change how a level ghost walks its list, I add an empty final entry to dialogList and leave a short comment saying why. The empty string is the line that gets blanked, and the real third line survives. dialogListComplete keeps its two entries. I have not confirmed that the same clearing applies to it, and that needs a look before anyone relies on it.

The overworld test should step through the dialog and assert that each of the three lines appears as text in show output in order. After one more press it should assert that the apparate clip is playing. The tagged objects should then appear in show output with their positions, which later tests can use directly.